Our notification types have overlapping synonyms for the same event: a removal can be raised as "Removed" or "Deleted", and an addition as "Added" or "Created". Listeners that only check one spelling miss events sent with the other. Notifications should use one create/update/delete vocabulary everywhere, so every listener reliably sees what happened.

When a matter is moved, this handler first raises a CaseUpdated notice with NotificationType.Removed for the old descriptor. It then reads the case again through GetCaseByCaseID and raises NotificationType.Added with a fresh CaseInfoDescriptor, which carries the new client and reference. Elsewhere, senders use Removed, Deleted, Added, Created and Updated for the same kinds of change. The reminder sink switches only on Added, Updated and Deleted, so a sender that picks Removed or Created probably falls through unhandled. Adding extra case labels for each synonym would work, but every new listener would repeat the gap.

I am collapsing these to three kinds, CREATE, UPDATE and DELETE, and moving every sender and switch onto them. Here the move becomes DELETE followed by CREATE. The order and the re-read descriptor stay as they are. The enum itself and every other Respond call and switch across the solution need the same rename. The old members probably go away, so the compiler catches any sender or switch I miss. The reminder comment about a Completed notice still needs a look. A test should pin down that a matter move raises DELETE with the old descriptor and then CREATE with the re-read one.